When a user signs in and the licence agreement screen appears, rejecting (or answering) the licence does not get back to the login screen correctly. The login screen stays in its "logging in" state and ignores further actions, so, for example, choosing the demo data does nothing. The login screen must react to the licence reply even though it arrives while the licence screen is on top. After a rejection, the login screen should be idle again and usable, including choosing the demo.

The login view subscribes to its messenger messages in SubscribeMessages and drops them all in UnSubscribeMessages. That includes the AcceptedEulaMessage subscription, which is null-checked, unsubscribed and disposed there. The pair is probably driven by the resume/pause lifecycle. The licence screen opens on top of the login screen, which pauses it, so the EULA subscription is torn down at exactly the moment the reply is about to be sent. EulaResponse never runs, and the login view model is left with IsLoggingIn set. That is why the screen looks stuck afterwards.

I could move only the EULA subscription out of the pause/resume pair into OnCreate, but I want its setup to stay next to the other subscriptions. So SubscribeMessages keeps creating it, but only when _eulaResponseToken is still null. Each later resume then reuses the same subscription and never stacks a second handler. The cleanup moves out of UnSubscribeMessages into OnDestroy, after the logo's touch listener is detached. It uses the same unsubscribe, dispose and null-out as before, so the view holds no messenger subscription after it is gone. Setting the token to null also means a fresh subscription would be made if SubscribeMessages ever ran again. The doc comment on UnSubscribeMessages has to say that only the demo token is handled there now and that the EULA token is released in OnDestroy.

A test should sign in against an account whose stored licence version is out of date. It should reject the latest licence, confirm the dialog, and then assert that the screen is the LoginViewModel with IsLoggingIn false. It should then tap UseDemoData and go back, and check that the app reaches the location tab bar. That shows the login screen really accepts input again after the reply arrives during pause.